The HA payroll tests cover the shift list, the salary payment batches and the leavers' report, but nothing checks the time and salary runs (HAZ1, HAZ2) or the time reports that read HT's rows. A regression there, such as a wrong day count from the time sheet, a wrong salary for a full-period employee, or a wrong clocked-versus-shift figure, would go unnoticed. I want tests that put in a small, known set of time rows for one test employee, run the time total and salary calculation, and check the figures the runs and reports show.

Today the HA test class sets up employees, jobs, allowances and salary results as rows, then opens the payroll screens and checks grid values. The header comment lists HAS, HAP and HA77. HT's time side is not touched at all. No time sheet, clock scans or clocked days are seeded, and neither calculation dialog for HAZ1 or HAZ2 is ever driven. Any change to how time totals are worked out, or to how salary is drawn from them, has no guard.

I'll add a shared setup that seeds HT rows for HAT1 on JS_CurrentDate. It creates shift HATW (one day's work, 8 hours) through REPLACE, so reruns don't clash. It adds a time sheet HATT with one 8-hour line on that shift, and three clock scans: HAT1 at 8 with 0 hours, HAT1 at 16 with 7.5, and a code HATZ that belongs to no employee. It also adds a machine-work day of 7.5 hours with 30 late minutes. Each table but the shift list is cleared first by MRowID 'HATT' or the HAT prefix, so the rows stay isolated and repeatable. The HATZ scan tests the edge case that reports join on real employees and drop unknown codes. The HA41 expectation lists only HAT1's two scans. HATZ also starts with "HAT", so it would show up if the join didn't filter it out.

For the runs, I drive the real dialogs the way a user does. I open the menu through AP_Menu.MenuMdi with HAZ1 and press btnPrint on HA_frmMaster1_Calc. Then I open HAZ2, clear chkIsCheck and press btnPrint on HA_frmMaster2_Calc. I could insert HT_tblMaster rows directly and check only the salary step, but that would skip the time totalling, which is half of what I want covered. Before the runs I clear HT_tblMaster and HR_tblEmpSalary for HAT% and insert a salary row for HAT1: 26 standard days, 9,000,000 basic, no PIT. I delete that salary row again right after the runs, so the other tests don't inherit it.

The assertions pin the arithmetic. The 8 hours on an 8-hour, one-workday shift must give WorkDay = 1 in HT_tblMaster for the period. HA61 must then show SalaryAmt1S = 9,000,000 for HAT1, because he is employed for the whole period and gets his full basic pay rather than a per-day share of the one worked day. If that assumption about full-period pay is wrong, the test will say so, and that is worth knowing.

The report theory follows the same pattern as the existing column theory: open the code, press btnGrid, filter the rows to EmpID starting with "HAT", and join EmpID=value. The format is "0.##" instead of "0" so that 7.5 and -0.5 survive. The cases are HA41 WorkHour "HAT1=0 HAT1=7.5", HA58 DiffHour "HAT1=-0.5" (7.5 clocked against the 8-hour shift), and HA51 and HA52 WorkDayO both "HAT1=1". The HA41 case also fixes the scan order in the grid, which is probably by scan time. That needs checking against the report's query.

I'll extend the header comment to name HAZ1, HAZ2 and the time reports. The dialog control names (btnPrint, chkIsCheck) and the grid column names (SalaryAmt1S, DiffHour, WorkDayO) need confirming against the forms and report definitions before I rely on them.